In the run report PDF, the title row prints the verdict label and the verdict value with nothing between them, so the text reads as one run-together word (for example "VerdictOK") and not as "Verdict OK". The verdict should be easy to read at a glance on every page. We want a space between the label and the value, and a test that fails if they ever run together again.

In ReportComposer, the title row builds one text element from two spans. The first is the localized "Report_VerdictHeader" label in dark grey. The second is the VerdictText value at 12pt semibold, in a colour that follows the verdict. A comment says they are spans of one element so they wrap and align together. Nothing separates them, so the page draws the label and the value back to back. The fix is to put a plain " " span between them. That keeps the single text element and the alignment the comment relies on. The other option, a trailing space inside the localized string, would make every translation carry it, and translators would probably drop it.

On the test side, RunReportTests already has inline logic that reads the published PDF. It finds each FlateDecode stream by its Length, inflates it, and joins every "(text) Tj" word in order. I'll move that into a private static DrawnAsync helper that takes the path and returns the joined string. The existing test then shrinks to two Contains checks, and a new test can reuse the helper. The new test records a run, publishes it, and asserts that the drawn text contains "Verdict OK". Because the helper joins words without adding separators, a space can only appear in the output if the page itself draws one. So the check pins down the separator and not some gap the extraction adds. The test probably assumes the recorded run's verdict renders as "OK" and that the header resolves to "Verdict"; I'll confirm both in RecordRunAsync and the resources.